The comment in Enemy's path-following code says waypoints are block corners and that the distanceToCenterOfBlock offsets shift units to the block's visual centre. That is misleading. It should describe what the code really does, so nobody "fixes" positioning on a false premise.

Where Enemy takes startPos and endPos from path[pathIndex] and path[pathIndex + 1], it adds distanceToCenterOfBlock_width to x and twice distanceToCenterOfBlock_height to y. The comment above this explains the offsets as moving the unit from a block corner to the block's centre. As far as I can trace, the waypoints already come out as cell centres through Radar.ConvertFromGenericToNative. I also find nothing that assigns the two distanceToCenterOfBlock fields, so they stay at their default of 0 and the additions change nothing. I want to recheck both points before relying on them. The current comment invites someone to set those offsets, and that would push every enemy off the lane, with the height error doubled.

I'm only rewriting the comment and leaving the arithmetic alone. Deleting the offset terms would be cleaner, but it is a separate behavioural edit, and I'd need to confirm nothing else, such as the inspector or other scripts, touches those fields. A test should check that with the fields at 0, the positions an enemy moves between equal the path waypoints exactly.